After the first Facebook login, user-data load or leaders load finishes, calling the same operation again gives no answer, so callers hang forever on a retry. Each call to these FBHelper requests should answer every time, including after an earlier call has completed.

The helper probably keeps each running coroutine in a field so that overlapping calls can tell a request is already in flight, and clears that field when the coroutine finishes. When there is nothing to wait on, as in the test host where login cancels and the data loads hit an authentication error, LoginCoroutine, LoadUserDataCoroutine and LoadLeadersDataCoroutine seem to run to completion on their first step. So the clearing happens before the caller has stored the coroutine, and the store that follows leaves a stale reference behind. Every later call then sees a request "in progress" and never calls back. I want to make each coroutine start with yield return null, which defers its body by a frame so the store always lands first. That is less invasive than reordering the store and clear at every call site.

The test should build the host with AddFacebook, fire all three requests twice, running PlayerLoop for two frames each round to cover the extra frame. It then checks that the first round gives Cancelled, AuthenticationError, AuthenticationError and that the second round matches it exactly.